The JSON-backed model classes wrap every call to ResolveStringForKey, ResolveListForKey and ResolveBoolForKey in an explicit cast to string, CPList or bool. The casts are redundant noise that hides intent and makes accessors harder to read. The wanted outcome is the same accessor behaviour without the cast clutter.

In this class the Email and Name getters cast ResolveListForKey("emailAddresses") and ResolveListForKey("names") to CPList. They also cast the values read from the first entry's ResolveStringForKey to string. The Identifier getter casts ResolveStringForKey("resourceName") the same way. The same pattern repeats across many other model classes. I'm treating these casts as identity casts, meaning the resolver methods already return string, CPList and bool. Before dropping each cast I still need to confirm those declared return types on CPJSONObject. If any of them returned object, removing the cast would simply fail to compile, so the build checks it.

I'm removing the casts and not adding new typed wrappers, because the resolvers already give the right type and extra helpers would only duplicate them. The null checks on emails, and the caching through _email and _name, stay as they are, so behaviour should not change. I'm applying the same cleanup everywhere else the pattern appears so the codebase stays consistent. Existing tests should still pass. A useful test is to read Email and Name from JSON where the list is present, empty or missing, and check that the results are unchanged.